The craft panel shows the selected recipe, whether it can be crafted, and its time at the current multiplier, but nothing starts the craft for that selection. The crafting manager needs one entry point the panel can call. It should refuse with a tip when a craft is already running or resources are short. Otherwise it should take the resources, record and save the craft for the hand or the active workbench, and start it.

The manager already has the pieces a craft needs. HasEnoughResources checks a set of CraftRecords against a multiplier, and DiscardResources takes them. There is a CraftingData type, ActiveCraftingData, SaveData, a coroutine starter, and the HasActiveCraft and CurrentMultiplier state. What is missing is one call that runs them in the right order for a recipe given as CraftPivots. I will look up the records by pivots[0].RecepieId, the same way the panel builds its recipe slots. Before anything is taken, I refuse if HasActiveCraft is true or the resources fall short at CurrentMultiplier, and show the matching tip through TipsManager. Checking first means a refused craft costs the player nothing. The save key is SAVE_DATA_KEY alone for hand crafting, or SAVE_DATA_KEY plus the workbench's HandlerId, so each workbench keeps its own craft.

I also give multiplier a default of 1 in HasEnoughResources, so single-unit checks can skip it. An empty pivots array would throw, so callers must pass a selection. That probably needs a look where the panel wires its craft button. Tests should pin down four things. A running craft blocks a new one and keeps the resources. Too few resources blocks with the other tip. A success takes resources scaled by the multiplier. The workbench and hand keys are saved separately.